The boolean conversion helper in the Services namespace stores the trimmed input in a local called `str`. Sibling methods also use vague names such as `tmp`, `list2`, `num`, and `isEntity1Publishable`. These names make the code harder to read and review. They also overlap with the type keyword `string`. The local should get a name that says what it holds. The method must behave exactly as it does now: same accepted words, same numeric fallback, same results.

The method returns false for a null value. Otherwise it converts the value to a string and trims it into a local named `str`. Blank text gives false. "False", "N", "Ne" and "No" give false, and "True", "A", "Ano", "Y" and "Yes" give true, all compared with InvariantCultureIgnoreCase. Anything else goes through int.TryParse, and the result is true only for a positive integer. The logic is fine. The only complaint is the local's name. `str` just repeats its type, and the same short name is used elsewhere for arrays of split parts, so a reader can't tell them apart at a glance.

I'm renaming it to `text`. I considered folding the comparisons into a lookup set or a switch. That would change the structure and blur what is meant to be a pure naming cleanup, so I'm leaving every comparison in its current order. `numVal` and `result` stay as they are here. The same pass renames the matching vague locals in the other service files, for example the split array to `parts`, `tmp` to `allLifecycles` or `allRevisionSchemes`, and `list2` to `publishableFiles`. Each rename has to be applied to every use inside its own scope and no further. I'll check that each new name doesn't collide with an existing variable or lambda parameter in that scope.

The edge cases to watch are the ones the names could hide: whitespace-only input, mixed case such as "yEs", and numbers like "0", "-1" and "5". A test should pin these down across each true and false keyword, null, empty, and numeric strings, so the rename is shown to leave the results unchanged.